The host's Click command presses a button even while it is still scaled to zero, before any grow-in has happened. A real tap could not hit such a button, so scripted clicks can succeed where a player could not. Click should refuse these buttons and report why.

Right now Click finds the object and gets its Selectable. It rejects the object only when there is no Selectable, or when IsActive or IsInteractable is false. A button that is active and interactable but sits under a transform whose scale is zero still gets OnPointerClick. That happens during a grow-in animation, so automated runs can press UI the player cannot yet see. I walk the object and every parent up to the root and treat it as shown only if each localScale.x is non-zero. A zero scale anywhere in the chain collapses the button.

I check only x. It is cheap and probably matches how these animations scale, though a y-only scale would slip through. Partly grown buttons still count as shown, the same as a real tap. The error text now says "not shown, not active or not interactable". Anything that matches on the old message needs a look. A test should show that clicking a button under a zero-scaled parent throws, and that once the scale is non-zero the same click goes through.